In the photocopy image-encoding code, the JPEG output buffer is built by declaring the memory stream as a plain Stream and then casting it back with "as MemoryStream" before calling ToArray. The cast is redundant noise. It could also yield null if it ever failed. Clean it up so the intent is obvious, with no change in behaviour.

Both branches of the save logic do the same thing. One saves with an explicit codec and encoder parameters, the other uses ImageFormat.Jpeg. Each opens a using block over a variable typed as Stream, saves the image into it, and then writes (myStream as MemoryStream).ToArray() into buffer. The object is always a MemoryStream, so the "as" cast never changes anything. It only hides the real type, and a reader has to wonder whether a null is possible. The simplest fix is to declare the variable as MemoryStream and call ToArray directly. I don't want to add a helper or merge the branches here, because the quality-parameter path is different and this is meant to be a small tidy-up.

Nothing about disposal changes. The using block stays, and ToArray still runs inside it before the stream is disposed, so the bytes come out the same. This fits the other small cleanups in the BLL, such as redundant casts, stray semicolons and throwaway temporaries. A test should check that both paths still return a non-empty JPEG byte array.